Doorway plumes from a blast inside the facility have their colours swapped. Fire puffs come out grey, and the low smoke comes out warm orange. Fire should read warm and smoke should read grey, so the exit plume looks right to a player watching from outside.

In the plume loop, each puff gets a tint from the `fire` flag. Today the ternary gives the grey value (0.71, 0.7, 0.69) when `fire` is true and the warm value (1.18, 0.95, 0.72) when it is false. The rest of the loop treats `fire` consistently: it picks the intensity factor (0.53 against 0.74), and the Max clamp that keeps puffs from sinking far below −1.14 does not use it. So only the colour is inverted. The fix is to swap the two branches. Flipping the `fire` flag itself would also disturb the intensity and whatever else depends on it, so swapping the colours is the smaller and safer change. The `0.7f + 0.48f * s.c` brightness factor stays as it is.

A test should tell warm quads from grey ones by comparing the red and blue vertex colour. It should then check that warm puffs sit higher on average than grey ones, reading the mesh after the plume has run a short while. For that to hold, the tint has to reach the mesh. The blast-sound routing that now tolerates a null exit list is a separate fix covered in the same test.